The Mac controllers store their typed view model in a field misspelled `currentVieModel`. This happens in the auto-scroll settings screen and in the About Watch screen. Separately, a utility's `SetRemoveNoti` takes a parameter called `para`, which says nothing about what it controls. These names slow readers down and make searching harder. They should be spelled correctly and be descriptive, with no change in behaviour.

In AutoScrollViewController the private field `currentVieModel` holds `ViewModel as AutoScrollViewModel`. It is assigned in the load path and then used by the combo handlers. `comboScrollEvery`'s handler writes `AutoScrollSpeedIndex` from it, and `comboAutoScrollEN_Activated` writes `AutoScrollModeIndex`. The About Watch controller uses the same misspelled field. There it sets the title label and runs `NickNameChangedCommnad` when nickname editing ends. This is purely a naming problem, so I rename the field to `currentViewModel` at its declaration and at every use in both controllers. The field is private, so nothing outside these classes should refer to it, although a quick search for the old spelling is still worthwhile. I leave `NickNameChangedCommnad` and `lblTitile` alone. They are a view-model member and an outlet, and renaming them would reach into other files and the interface layout.

In the utility, `SetRemoveNoti(bool para)` blocks for 3 seconds when the argument is false and then assigns it to `AppDelegate.disableRemove`. Naming the parameter `disableRemove` makes that mapping obvious. Callers pass the value by position, so none of them should break, though I'll check for any named-argument uses of `para`. No logic changes anywhere. A compile plus a manual check that the combo selections still reach the view model is enough to confirm it.